OAuth requests never complete correctly. The asynchronous response callback calls the blocking GetResponse a second time instead of finishing the pending request. The access-token address also lacks a slash between the API base URL and the path. Sign-in should return the token reliably.

Inside the async response callback, the code casts requestOperation.GetResponse() to HttpWebResponse, even though the request was started asynchronously and the callback receives its IAsyncResult as result. Calling the synchronous GetResponse on a request that already has a pending BeginGetResponse is wrong. It probably throws, or at best issues a second fetch. The correct way to complete the operation is EndGetResponse(result). The rest of the callback stays as it is: it still reads the stream and parses the JSON. Separately, the base MethodUrl concatenates Program.API_URL with "oauth/access-token" and no separator. The new social-login operation writes its path as "/user/socials/initlogin", so API_URL probably carries no trailing slash, and I'll add the leading slash to match.

Other subclasses that override MethodUrl may need the same check. A test should confirm that the token request goes to the base URL, then one slash, then oauth/access-token, and that the callback parses the JSON without making a second request.